The private method in Player_Attack that makes bullets track enemies is misspelled as "BulletFolowEnemyAttack". Its name should read correctly as "Follow" so the code is easier to search and read, with no change to how attacks behave.

The private method BulletFolowEnemyAttack in Player_Attack handles bullet creation for homing attacks. Both LeftHandsUpCreateBullet and RightHandsUpCreateBullet call it. It checks that the player is not injured through IsBeInJured, then checks IsAttack and that the game has started, and after that resets tmpBullet. The only problem is the typo "Folow". Anyone searching the codebase for "Follow" will not find this method, and it looks sloppy next to the otherwise English-named code.

I am renaming the method to BulletFollowEnemyAttack and updating both call sites in this class. The body stays exactly as it is. Because the method is private, callers outside the class should not exist. I still want to search the project for the old name, including string-based lookups such as SendMessage or Invoke, because a string reference would not fail at compile time. No behavior changes, so the key check is that the project compiles and that both hands still fire tracking bullets.